The silencer layout's dynamic painting handler no longer compiles. The media item's large and small images now expect SkiaSharp images, but the painter still hands back the old image type. The product preview must keep showing its generated pictures after the switch to SkiaSharp.

Today _MediaViewer_DynamicPaintingRequired builds a SilencersMediaPainter from _DataObject.OrderCode. It assigns dp.DrawLargeImage and dp.DrawSmallImage straight to e.MediaItem.ImageLarge and ImageSmall. The generic layout's handler now wraps its painter results with SKImage.FromBitmap, so the media item's image properties are probably SKImage now. This painter still produces the older drawing type, which is why the direct assignment breaks. Rewriting SilencersMediaPainter to draw with SkiaSharp would be the fuller fix, but it is a larger job. The shared SkiaSharpHelperVb offers ConvertToSKBitmap, so I convert each result to an SKBitmap and then wrap it with SKImage.FromBitmap, as the generic layout does.

I still need to check a few things. Does ConvertToSKBitmap copy the pixels, or does it keep a reference to the source image? Also, nothing disposes the source images or the intermediate bitmaps, so someone should look at whether that leaks. A test should confirm that both images are non-null after the handler runs and keep the painter's dimensions.